The path setup in the game class spells out `System.IO.File.Exists` and `System.IO.Directory.Exists` in full at every existence check. The other GUI code has the same kind of noise, such as fully qualified `System.Drawing.Size` and an unused local list. This clutters long runs of assignments, makes them harder to scan, and triggers "name can be simplified" hints in the IDE. I want these spots tidied to use the short type names, with every path and every existence flag computed exactly as today.

The method builds a set of paths from `GamePath`: the game executable, launcher, script extender, Data folder, and the modpack folders for male and female saves, load orders, the GenderGame folders and Optional. It also builds `MyGamesPath` under Documents. After each path except `GameSavesBakDir` it sets a matching `...Ex` boolean with `System.IO.File.Exists` or `System.IO.Directory.Exists`. The logic is fine. The problem is only readability: the namespace prefix repeats on nearly every other line and hides the pattern of "build path, check it".

The fix is to call `File.Exists` and `Directory.Exists` directly and keep the arguments and targets exactly as they are. That only compiles if `System.IO` is in scope for this file, either through a using directive at the top or through implicit or global usings in the project. I still need to check which applies, and add the directive if it is missing. I considered adding a small helper that returns a path together with its existence flag. That would change the shape of the code and the set of members, and what I want here is a pure cleanup, so I am keeping the one-to-one assignments.

The main risk is name resolution. If anything in the `VALBERIO.GUI.Games.Common` namespace, or in another imported namespace, declares a type or member called `File` or `Directory`, the short name could bind to it rather than to `System.IO`. That would either break the build or, worse, quietly call something else. The fields here are named `GameFile`, `GameDataPath` and so on, so there is probably no clash, but I will check the imports before relying on it. I am deliberately not touching the existing behaviour: the comment warns that running the method twice double-prefixes `GamePath`, `GameSavesBakDir` is never checked, and I am not changing either fact in this pass.

The same tidy-up goes elsewhere. In the modpack web pages window, `CreateButtonsWindow` fills a local `Buttons` list that is never read, so it can go. `System.Drawing.Size` can become `Size` there, assuming `System.Drawing` is already imported, which is again something to confirm. Other files with the same redundant qualification probably get the same treatment.

Because nothing should change at runtime, a test would construct the game object against a temporary folder tree. It should include some files and folders and leave others out, for example a Data folder and Saves\Male but no launcher. It should then assert that each `...Ex` flag matches what is on disk and that each path string equals `GamePath` joined with the expected suffix. For the buttons window, a test would check that one button per link is still added to `WindowLinks`, each with the expected minimum size.